On the delivery note screen, Discard does not undo edits. If I change a delivery address cell (for example from "King Fahd Rd" to another road), press Enter, and then press Discard, the edited address stays instead of the saved one coming back. Reverting a cell to its old value has the same problem. Discard and the unchanged-cell case should always bring back the last saved state, and they should keep doing so across repeated edit-and-discard rounds. Until then, users cannot trust Discard to throw away a mistaken edit before it is saved.

The component keeps two properties, Invoice and DuplicateInvoice. The doc comment says DuplicateInvoice is the state that Discard and CellSavedHandler fall back to. But OnInitializedAsync and Save set DuplicateInvoice = Invoice, and Discard and CellSavedHandler set Invoice = DuplicateInvoice. All four are plain reference assignments, so both properties point at one object. When the grid edits a field on an InvoiceDeliveryDetail line, the "saved" state changes with it. Discard then reassigns the same object and nothing reverts. CurrentStatus is read back from the edited line as well, so it cannot restore the old delivered flag either.

The fix is to keep a real, independent snapshot. I want a deep copy because the edits land on the nested InvoiceDeliveryDetail items. A shallow MemberwiseClone would still share that collection and its lines. Reloading from posInvoiceService on Discard would work, but it costs a round trip and could pick up changes made elsewhere. A JSON serialize/deserialize round trip with System.Text.Json is the least code and copies the whole graph. It assumes InvoiceHeaderView and its children serialize cleanly: settable properties, a usable constructor, and no reference cycles such as back-navigation properties. I still need to check that, and also whether the JsonSerializer namespace is already imported.

The copy has to happen in both directions. Snapshotting in OnInitializedAsync and Save is not enough. If Discard or CellSavedHandler hands DuplicateInvoice itself back to Invoice, the two are linked again, and the second edit corrupts the snapshot. So those paths should assign a fresh copy too. I will also update the doc comment, since DuplicateInvoice becomes a copy rather than an alias. A test should edit the address, press Enter, see the new value, press Discard, and see "King Fahd Rd" again. It should then repeat that cycle with a second road, because a single round would not catch the re-linking bug.